When two players tie for first and a ranked-out player has bet more than his share, each winner is charged for the refund of every tie-winner before him, so the later winner's payout comes out too low. Each winner should return only his own excess.

In the refund loop for tied first places, each loser j whose bet divided by soNguoiXepHangMot exceeds winner i's bet gets the difference added to dsXuThang[j]. Winner i is then charged dsXuThang[j]. That value accumulates across winners, so the second tied winner also pays the refund already charged to the first. With bets 50, 100 and 300 and two winners, the loser's half-bet is 150. He should get 100 back from the first winner and 50 from the second. Instead the second winner is charged the running total of 150. The fix is to subtract the same per-winner difference that was just added to j, not j's accumulated total.

The existing equal-ranks case uses equal bets, so no refund fires and it cannot catch this. I am adding a case where both winners are short by different amounts and the loser is over: ranks {1, 1, -1}, bets {50, 100, 300}, expected {125, 175, 150}. This pins down that the refunds sum to the loser's excess and that each winner pays only his own part. The neighbouring Lieng and leaderboard fixes are separate and need their own cases.